The Cloud Commerce Pro task still reports failures as "fail, retry" or "fail, no retry", but task results now use one plain failure code, so this task is out of step with the Magento and Sage tasks and no longer fits the shared result codes. Every failure path here should report that single failure code, so the task builds and reports results the same way as the other tasks.

Right now the run method picks between two failure codes. Missing or rejected credentials, and the case where no connection is chosen in the task settings, set ResultCode.Fail_No_Retry. A ConnectionException sets ResultCode.Fail_Retry after the connection-failure email report is sent, and any other exception also sets Fail_Retry. The comments explain this as a retry policy. The other tasks are moving from their own names (Failed, Failure, Error) to ResultCode.Fail, so the retry split here is the odd one out. I don't want to keep a separate retry flag in this task alone. The simplest correct fix is to set ResultCode.Fail on all four paths and reword the comments so they no longer promise a retry. The using for Quaberia.Core.RunTime probably isn't needed here any more, since the Magento files now call Core.RunTime.Truth by its full name, so I'll drop it and check that the file still builds.

The behaviour that must not change: the ConnectionException path still logs and still sends the email report before it sets the result. The block that runs after every outcome still sees LastResult already set. Overrides of that hook, and anything that read the old retry codes to decide whether to retry, need a look. Tests should check that each of the four failure paths ends with ResultCode.Fail, that a connection failure still sends exactly one email report, and that a successful run is unaffected.